Calling DeleteChild with null is supposed to clear every child of an object. Instead, it stops after the first member. In this class only ShortNameFragments gets cleared, and LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the rest stay as they were. Other domain classes have the same problem. A null delete should empty all members. Deleting one specific child should behave exactly as it does today.

Every block in DeleteChild is guarded by "objectToBeDeleted == null || member matches", so null is clearly meant to be a wildcard that clears everything. But each block ends with an unconditional return. With null, the first block is entered, ShortNameFragments.DeleteChild(null) runs, and the method exits. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, ProvidedPortPrototypeIref and any later members are never reached. I plan to keep the return but make it conditional on objectToBeDeleted being non-null. A concrete match still exits early, and a null falls through every block. I prefer this to restructuring the method or adding a separate clear-all path, because it keeps the existing shape and the single-target behaviour. I'll check that the later blocks in this method, and any trailing fallback such as a base call or an exception for unknown children, still make sense when null reaches them.

Other domain classes need the same edit. Some of them chain with else-if rather than return, and those chains need to become independent ifs. Tests should pin down two things. A null call must leave every property null and every collection empty. Deleting one specific child must clear only that member and leave its siblings untouched.